IfcDoorType entities in IFC4 files are not read correctly. The reader expects twelve fields, but IFC4 door types have thirteen: the nine of the building-element-type base plus four of their own. Door types should import with their predefined type, operation type and ParameterTakesPrecedence flag intact.

InitFromDocumentText in the IfcDoorType class calls CheckNumberParameters with a count of 12, and its comment says twelve fields. The rest of the method passes args[0] through args[8] to the element-type base, reads PredefinedType from args[9] and OperationType from args[10], and then fills ParameterTakesPrecedence and whatever else the type holds. Nine base fields plus four of the door type's own makes thirteen, so the count and the comment are both one short. A real IFC4 door type line therefore fails the check and the entity never imports. The fix is to change the expected count to 13 and correct the comment. The field indexes already match that layout, so they need no change. I could loosen the check instead, but an exact count keeps catching lines that really are malformed.

The test file small_ifc4.ifc needs an IfcDoorType line with thirteen fields. The root type list in Ifc4Tests needs IfcDoorType added in sorted order. The test should assert the Tag "DT1", the predefined type GATE, the operation type SINGLE_SWING_RIGHT and a ParameterTakesPrecedence of false. Checking the last of these also shows that the fields after args[10] land where they should.